The damage falloff calculation has a misspelled local variable, dmgFallof. Similar typos in local names (neightbour, wraped, Cyrve, simular, Penality) appear in several other places in the codebase. These should be corrected so the code reads cleanly and is easier to search, without changing any behaviour.

In the range-based damage code, dmgMod1 is first pushed to at least 1 in magnitude when it is nonzero. It is then multiplied by dDist into a local named dmgFallof, and the rounded value is subtracted from damage. The misspelling is cosmetic. But anyone grepping for "falloff" misses this spot, and the nearby comment already uses the correct spelling. I rename it to dmgFalloff in both the declaration and its single use, and leave the arithmetic and the lack of a lower bound on damage exactly as they are.

The same kind of fix goes into other files in the same pass: neighbourCell, wrappedName, lastCurveTime, similarRequiredItemsCount and eccolapsePenalty. These are all locals, so no public API, serialized field or localization key changes. Renaming every occurrence inside each scope is all that's needed, and the compiler will catch any I miss. No new test is needed. Existing damage tests, if there are any, should keep passing unchanged, which confirms the result is still the same.